The legacy level-select grid test only checks the grid when it is opened from a state already seeded with two won levels. It never checks what the grid shows on a fresh start, or whether a win that was just played appears on the grid right away. The test should cover both: the fresh grid first, then the grid reopened straight after beating level 1, with earned stars and the next level unlocked.

Today the test name is TheLegacyGridPicksLevelsWhenTheSceneHoldsIt, and Grid calls Won(2) to seed progress before ToMap. It then expects level 2 with one star, level 3 open with zero, no level 4, and a click on "3" that loads level 3. That start is staged, so it says nothing about whether the grid picks up progress from a win played in the same session. A grid that caches its buttons when it is first built would still pass.

I want to drop the seeding and start from a fresh save. First I check the grid: "Level Select Window" is active, level 1 shows levSelectStarsSprites0, and there is no "[2,". Then I play a real win through VictoryTests.WinLevel1, go back with the "selectlevel_btn" click, and wait a second. Now the grid should show level 1 with levSelectStarsSprites3, level 2 open with levSelectStarsSprites0, and no "[3,". I assume WinLevel1 gives three stars, but I still need to check that helper. Clicking "2" should load "levelLabel: Level: 2". I rename the test so the name says the win shows up at once. The With("GAME_LEVEL_SELECT", "grid", Grid) setup stays as it is.